When I edit an existing title in the GovMsg admin page and save it, the extended value 1 field gets wiped. Saving also crashes when no parent title is selected in the parent dropdown. I want saving an edit to keep the item's existing extended value 1 and to work without a chosen parent, so administrators can update titles without losing data or hitting errors.

When the page loads the record for editing, it copies dto.TI_EXTENDVALUE1 into the field strTI_EXTENDVALUE1. On save it writes that field back into dto.TI_EXTENDVALUE1. In ASP.NET a page field does not survive a postback, because the save runs on a new page instance. So strTI_EXTENDVALUE1 is probably empty at save time, and the stored value gets overwritten. The save path also calls int.Parse(this.selectTitle.SelectedValue) with no check, so an empty selection throws. The model dropdown just below is already guarded with a check for empty and null.

The smallest fix is to put the value in ViewState during load and read it back into strTI_EXTENDVALUE1 just before it goes into the dto. The markup may still read that field, so I keep it and do not add a hidden form control. If ViewState holds nothing, the cast gives null, so a record that had no value stays the same. For the parent, I copy the existing guard and only parse when SelectedValue is non-empty. Otherwise dto.TI_UPPERID keeps whatever the dto already holds. I still need to check what that default means for a top-level item. Tests should check that an edit with extended value 1 set keeps it after saving, and that saving with no parent selected does not throw.